The CAN protocol detection task sets still reach the ISO 11898 and SAE J1939 protocol identifiers through a doubled path, Communication.Iso11898DataLinkLayer.Iso11898DataLinkLayer and Communication.SaeJ1939.SaeJ1939. These types are being reorganised so they sit directly under Communication, and the old paths will no longer resolve. The sequential probing task set should use the shorter path. So should its parallel counterpart. Both must keep working exactly as before: the second CAN channel is probed only when the adapter reports more than one ISO 11898 channel, and J1939 support is detected from the adapter's protocol list.

Right now CheckForCanBasedProtocolsTaskInSequence asks rp1210Adapter.GetNumberOfChannels for the ISO 11898 protocol. It queues the channel-2 auto-baud or no-auto-baud task only when that count is greater than 1. HasJ1939 checks whether adapter.Protocols contains the J1939 protocol. Both lookups use the doubled namespace-plus-type qualification. That only works while each type lives in a namespace with the same name. With the types moving up under Communication, those references probably stop compiling. The fix is to point them at Communication.Iso11898DataLinkLayer.Protocol and Communication.SaeJ1939.Protocol.

I could add a using directive or an alias and drop the qualifier altogether, the way Iso15765NetworkLayer.Protocol is already written unqualified. I'd rather keep the explicit Communication prefix. It matches how these three lines are written today and keeps the edit narrow. It also avoids a name clash between the SaeJ1939 type and anything else in scope. The logic does not change. The comparison stays "greater than 1", the channel numbers stay 1 and 2, and the Shield wrappers and constructor arguments stay as they are. Only the path to the same Protocol value changes.

CheckForCanBasedProtocolsTask has the identical pattern in its channel-count helper and in its own HasJ1939, so it needs the same edit. Any other code still using the doubled form also needs a search, since leftovers will fail the build. There is little new to test beyond a clean compile. Existing or added tests should still pin down three things: channel 2 is queued only when the ISO 11898 channel count exceeds one, HasJ1939 turns true only when the adapter lists J1939, and ISO 15765 detection is unaffected.